The colour palette class has no default constructor, so callers cannot create a palette already filled with the format's built-in colours. The readers and writers also call palette operations by names the class does not answer to: setting a colour from a packed integer, getting a colour or its ARGB value by index, listing entries, looking up a colour by code, and testing membership. Those callers need to compile and behave the same as the existing palette operations.

Today the palette keeps its colours in indexMap, a SortedList, and already offers SetColor taking a Color, GetColorAt, GetColorByCode, IndexMap and Contains. What is missing is an internal parameterless constructor that builds the default layout, plus the entry points other code uses. For the constructor I take the 56-entry default table from App.StyleConversion.Converters4.DefaultPalette. Slots 0 to 7 hold its first eight values, and slots 8 to 63 hold all 56 entries, because the format repeats the eight basic colours at both places. I give the list a capacity of 0x40 to fit the 64 slots. The table's first eight entries are assumed to be the basic colours; that is worth checking against DefaultPalette.

I make each new name a thin wrapper over an existing method rather than copying logic, so behaviour stays in one place. SetColor(int,int) converts through ToColor, since the palette record stores R+(G<<8)+(B<<16). The byte overload returns GetColorAt(index).ToArgb(). Entries and GetColors both return IndexMap. Other files get matching forwarders. A test should pin down that the palette has 64 entries, that slot i and slot i+8 agree for i below 8, and that a packed integer round-trips to the expected RGB.